When a game is saved, each mod's configuration is treated as a shared object that is already known rather than stored with the save. On load, the game state is read using whatever configuration is current, not the one it was saved with. Saves should carry their mods' configurations so they load with matching settings.

Saving first collects the mod configs, then picks out as `state` the instances that are not mods, not configs, and whose type is saved with the game. Every other instance goes into `resolved`, and `resolved.Contains` is handed to `BlobWriter` as its test for what is already resolved. Configs are excluded from `state`, so they land in `resolved`. The writer therefore probably records them as references to live objects instead of writing their contents. That breaks loading when the state depends on the config: the reader sees the current config, not the saved one.

The smallest fix is to leave the configs out of `resolved` as well, so the writer serialises them in full. I keep them out of `state` because they are still distinct from game state. On the reading side, `ModSettingsDb` has to set `Instance = this` once its settings are read, so state read later sees the save's settings. A test should save, change a config, reload, and check that the saved values come back and the state reads correctly.